Saving a truck is unreliable in two ways. The duplicate check fails outright when a truck has no registration number, because the query runs without a value for it. Registration numbers containing characters such as a backslash are not stored exactly as typed. Both checks and saves should accept any registration text and keep it intact.

Today the duplicate check passes `_regNumber` straight to `AddWithValue` for `@RegNumber`. When it is null, the parameter has no value and the command fails, even though the TankerIdNumber clash could still be checked. Sending `DBNull.Value` instead fixes this: `RegNumber = NULL` matches no row, so only the `TankerIdNumber` part of the OR can find a clash. That is the behaviour I want, so I don't need a separate query for the null case.

The save path is the deeper problem. The shared `Update` builder inlines the registration into the INSERT/UPDATE text and escapes only single quotes. A trailing backslash can still break or change the statement on MySQL. I'm changing the builder to emit `@RegNumber`, so every caller has to supply that parameter. Here I add it right after creating the command, before the `TruckID == 0` branch, so both insert and update get it. The MySQL truck repository and the vessel repositories need the same treatment. The test should round-trip a value containing both a quote and a trailing backslash through check, save, reload and re-save.